The rectangle tool and the zoom tool both drag out the same dashed band on a single page. Today each carries its own copy of that logic: starting the drag on press, drawing the band, updating it as the pointer moves, and removing it when the tool detaches. The only visible difference is that the rectangle tool's band is filled and the zoom tool's is not. The copies can drift apart, and a fix to one is easily missed in the other. I want the band dragging defined once and shared by both tools, with no change to how either tool looks or behaves.

RectTool and ZoomTool are both ViewTools, and each holds its own PageDrag and an optional Rectangle band. Their Pressed methods do the same thing. They bail out when p.Page is negative, begin the drag, build a rectangle with the Accent stroke, a stroke thickness of 1 / View.Zoom, dash array [3, 2] and IsHitTestVisible off, place it at the drag's LayoutRect, and add it to View.Overlay. The one difference is that RectTool also sets Fill to the SelectionFill brush. Moved is identical in both, and so is the Cursor override returning Cross. RectTool's Detach is mostly outside the lines I'm touching, but ZoomTool's Detach removes the band from the overlay and nulls it, and RectTool's probably does the same. Only Released really differs between the two tools.

My plan is an abstract base, BandTool, that takes a single bool for whether to fill the band. It owns the PageDrag, the band, Cursor, Pressed, Moved and Detach. RectTool keeps its primary-constructor parameters, Id, Through and its Released, and passes true to the base. ZoomTool keeps its Id and Released and passes false. ZoomTool gets an empty primary constructor so it can hand the argument to the base. The drag has to be reachable from the subclasses' Released, so I make it a private protected readonly field named Drag. That keeps it to derived classes inside the assembly instead of putting it on the public surface. The band itself stays private, since only the base touches it.

I considered a virtual hook that creates the band, or a virtual Fill property. A constructor flag is simpler, and one bool is the only variation there is. Another option was to fold zoom into RectTool by giving it a callback, but ZoomTool's Released needs IsClick and the start point, which RectTool's callback signature doesn't carry. Keeping separate Released overrides avoids widening that signature.

For ordering, both Released methods call Detach before doing their follow-up work. RectTool calls onRect afterwards and ZoomTool calls ZoomToPdfRect afterwards, so the band is gone before the callback or zoom runs. That has to stay, and the shared Detach must still remove the band and null it. The base Detach has to do everything ZoomTool's own Detach did, because ZoomTool loses its override. I need to check whether RectTool's existing Detach did anything beyond removing the band. If it did, that extra work would now apply to zoom as well. Pressed still returns false when the press is off any page, and Moved still ignores calls when there is no active drag or no band.

BandTool is public and abstract because the two tools it serves are public. Callers that check a tool's type or read RectTool.Through should be unaffected, since those members keep their names. Anything that enumerates ViewTool subclasses by reflection would probably now see the abstract type too, and that's worth a quick search.

For tests, I'd pin down that after pressing on a page, each tool adds exactly one rectangle to the overlay. RectTool's rectangle should have the SelectionFill fill and ZoomTool's should have none. Releasing should remove the rectangle, and it should already be gone by the time onRect is invoked. A press with a negative page should return false and add nothing. Moving should resize the band for both tools. A click and a drag with the zoom tool should still produce the stepped zoom and the rectangle zoom respectively.